A stored poling test on force poles cannot be recalculated reliably today. Recalculation should rebuild each pole's pushes from the samples that the force unit and IMU recorded. It has to give the same pushes as the live run, store them as new results that replace the old ones, and keep them after a restart. The poling test only checks the live run and the read-back. It feeds samples straight into the pole sensor rather than through the units, so the path that recalculation depends on is never exercised. The test should cover recalculation end to end.

Today the poling test builds two force poles. Each one is a combined template unit whose members are a force unit and an IMU. It drives them by casting each pole's preferred sensor to ForcePoleSensor and calling ProcessSensorData, passing the member's sensor as the source. That gets pushes out of the pole sensor, but it skips the event that the units' own sensors raise. The test and the pole sensor listen to that event, so per-unit data is probably never recorded the way a real session records it. Recalculation works from the stored samples of the units, so this setup could never show whether it works.

I want the samples to enter the system the way real hardware delivers them: as a DataReceived event on each member's sensor. The event args should be marked to plot and to save. DataReceived is a private field of Sensor. Rather than add a test-only hook to production code, I read the delegate through reflection and invoke it with a DataReceivedEventArgs that carries the data and the sensor. That is brittle against a rename, but it keeps Sensor unchanged. A small helper keeps the sample loop readable, and the comment there now says the pushes come "as the units' sensors give them".

On the domain side, the recalculation lookup that pairs a pole with its IMU and force data is wrong. It filters on CombinedUnit and casts the template unit itself to CombinedTemplateUnit. The member units are not combined units, so the cast yields null and the match on CombinedTemplateUnitId fails. It needs to select the members via ThePartOfCombinedUnit and compare against their CombinedTempUnit. The lookup also requires IsPrimary, and the test template currently creates members without it, so the members must be marked primary. The lookup also compares UnitTypeMseId against the UnitTypes enum. ForceCellLoadBar, ImuSensor and MseRecorderFoot sit at positions that do not match their MseIds, so they need explicit values of 14, 4 and 9. Other members of that enum may have the same problem and still need a look.

Saving after recalculation is the other trap. The container's Dispose nulls each data object's Test and TemplateUnit. The data stays attached to the test, so losing those links probably breaks persistence of the recalculated results. Dispose should only drop its own sensor and data references, and the comments need to say so. Giving the CombinedTemplateUnit references in the mappings an explicit type, and matching cached MultiTestData on CommonTempUnit, fit the same cleanup. I should confirm the mappings still load existing rows.

Edge cases include a pole whose IMU or force data is missing. The lookups use FirstOrDefault, so either can be null, and recalculation must not silently produce pushes from half a pole. Results must be new rows, not the old ones mutated in place. Otherwise a restart could show the stale results and still look correct.

The test should pin down several things. After recalculating the restarted test, the pushes must equal the live ones. The result ids must share nothing with the ids from before. After another restart, the pushes must still match, and the ids must equal the recalculated ones, which proves those results were stored. The pole composition check after restart stays as it is.